The updater accepts plain http:// addresses for PLAYER_AUTO_UPDATE_URL and for BLACKBOX_AUTO_UPDATE_INSTALLER_URL and goes ahead with the download. Only https addresses should be accepted. When one of these is configured with http, the download request should be refused with the existing "invalid configuration url" response instead of being fetched.

Both places in the updater service check the configured base URL the same way. `Uri.TryCreate` must succeed as an absolute URI, and the scheme may be either https or http. Anything else fails: the player path returns "Invalid PLAYER_AUTO_UPDATE_URL configuration url.", and the blackbox path logs "Malformed BLACKBOX_AUTO_UPDATE_INSTALLER_URL configuration url." The simplest fix is to drop http from both checks so that only `Uri.UriSchemeHttps` passes. That reuses the existing failure paths and messages. I don't want to rewrite an http URL to https quietly, because that could reach a different endpoint than the one configured and would hide a bad config.

For the test, I write a configs.json whose PLAYER_AUTO_UPDATE_URL uses http but keeps the fixture cloud's own authority and path. That way the scheme is the only thing that differs from a working setup. The test then posts to the download endpoint and expects BadRequest with the exact player message. It must restore the configs in a finally block via `_f.WriteConfigs(true)` so the other tests in the shared fixture are not affected. The fixture's cloud BaseUrl still needs a look: if it is http, the existing download tests would start failing.